When a GardaTro checkout comes back with loan status EZP010, the checkout dialog skips the customer identification step and goes straight to the contract. EZP010 should show the identification panel first, so the customer's ID is collected before they are asked to sign.

In the checkout dialog, IdentificationCheckRequired is declared without an initializer, so it starts out false. For an EZP010 status, whatever decides which panel to show first therefore never routes to identification and opens the contract panel. The intended flow is identification first and the contract once that is submitted. I will make IdentificationCheckRequired start as true, with a comment tying it to EZP010. Whether any other status sets this flag, or relies on it being false, still needs a look, as does VerifyAddressCheckRequired, which I am leaving alone.

For the test I will build a SecurePostResult with LOANSTATUS=EZP010, LOCATIONID and APPLICATIONID, and run GardaTroCheckoutDlg through a DialogScript. It waits until a control named EZP010 is visible, records that control's type name, and closes the dialog. The assertion pins that this first panel is IdentificationPanel and not the contract panel.